The ConfigHelper classes in the NngService layer still import IPC-service and tune-data namespaces from NngComm that they no longer use, plus a ProductInformation alias. These stale imports add clutter and tie the helpers to parts of the messaging library they don't depend on. They should be cleaned up with no change in behaviour.

This file imports IXVOTRA.NngComm.IpcService and IXVOTRA.NngComm.BusinessModel.TuneData. It also aliases ProductInformation to the SysData type. The alias probably exists because one of those two namespaces also declares a ProductInformation, which made the bare name ambiguous. I believe nothing in this helper uses either namespace, but I still need to check every type reference before I drop them. Two sibling ConfigHelper files also import TuneData for no clear reason, so I'll clean those up at the same time.

Once both imports are gone, the alias is redundant: SysData is still imported, so ProductInformation should resolve there directly. The one risk is another remaining using, such as Obdalio.Business or IXVOTRA.Common, also exposing a ProductInformation. In that case the ambiguity comes back and I would keep the alias. The check is that the solution builds cleanly with no new ambiguity errors. No runtime behaviour should change.